The colour picker test doesn't test the picker the way the app uses it. It builds a bare picker from hand-made GameObjects, chooses the 0–255 mode and a blue default itself, and calls the fields' and buttons' events directly. So it passes even if the picker the scene editor actually opens behaves differently.

I want the test to go through the running application instead:
- open the scene editor's water panel and click its colour swatch;
- type values the way the dialog presents them;
- check that OK hands the colour to the swatch and that Cancel leaves the swatch alone.

Today `ColourPickerHandsBackTheTypedColourOnOk` and `ColourPickerFloorsOnly0To255InputAndKeepsTheColourAndAlpha` both start from `Picker()`. That helper adds a `vc3ColorPicker` to a new GameObject and assigns every axis, knob, input, button and container from throwaway objects made by `Ui<T>`. It also sets `DefaultColor` to blue and `Mode` to `ZeroTo255`. `Edit` writes text and then fires `onEndEdit` by hand, and `Click` fires `onClick` by hand. The assertions therefore check a picker wired by the test itself, in a mode and with a default the test picked. None of that says whether the dialog the scene editor opens is wired the same way, starts at the same colour, or delivers its result anywhere useful.

I want the test to follow a user's path. It boots into the "Sceneries" menu, picks Custom and then New, and waits until the flight state is loaded and the scene editor GUI is visible. Then it opens the Water panel and clicks `PanelsGo/Water/Colour`. The picker is reached as `UIManager.instance.colourPicker`, a `UIDialog`, and its fields are looked up by name under "Picker/". The wizard test in the library tests is moving to the same booted style, so the shared helpers (`Booted.StartMenu`, `Click`) serve both. I'm not rebuilding the component by hand any more, which means `Picker`, `Ui`, `Edit`, `Click`, the `colorpicker` using and the `PickerScale` alias all go. A small `Typed` helper finds an `InputField` by name.

For input, I activate the field, set its text and deactivate it, rather than invoking `onEndEdit` myself. That way the field's own end-of-edit handling runs as it would for a user. The dialog shows values in the 0–1 form, so right after it appears, Blue should read "1.0000", which is the default white. I type Value 0.5, Saturation 1 and Hue 0.5 in that order. That is cyan at half brightness, so after OK the swatch must be (0, 0.5, 0.5, 1).

The loop then reopens the picker. This pins that the picker opens at white again rather than at the last colour chosen. The test changes Value only to 0.5 and presses Cancel. The swatch must still hold the colour from the OK pass, and the dialog must be hidden after either button. Waits are bounded: 60 frames for dialogs to show and 1200 frames for the editor to load. One frame step after the dialog shows lets it settle before anything is typed.

The floor-and-alpha test goes away. What it covered were floors in 0–255 mode, alpha kept from a typed hex value, and the mode switch. All of those relied on settings the test forced on a standalone picker. The path through the water panel probably doesn't reach them without the test configuring the dialog behind the user's back, which is exactly what I'm moving away from. If those rules need to stay covered, they would need their own user-reachable path, and that still needs a look.

Because the booted application keeps state between tests, the body goes in a try/finally that calls `FrameLoop.Reset()` on the way out as well as at the start. That way a failed wait doesn't leave a half-open editor or dialog for the next test. `AssertColour` stays as the tolerant comparison for the swatch colour.